The numeric tolerance helpers that geometry code relies on sit behind an unclear namespace and class, tVuE.XVuG, with names like bVuf, cVuv and NVua. Nobody reading a near-equality or NaN check can tell what it does without opening the helper. I want these checks to read plainly at every call site, in this geometry file and in the others that use them. The aim is code that is easier to review and maintain, with exactly the same numeric behaviour.

Right now this file imports tVuE and calls XVuG.bVuf, XVuG.cVuv and XVuG.NVua. The point-on-line test uses bVuf with a 0.0001 tolerance and cVuv on c.X with 1e-05 to decide whether the parameter comes from Y or X. The side test treats a cross product within 1e-05 as 0. The segment intersection bails out on NaN parameters, or on parameters outside [0,1]. Those names say nothing about intent. Judging from the comments around each call, bVuf is "near within tolerance", cVuv is "zero within tolerance" and NVua is "is NaN". I plan to point the import at Utilities.Numerics and call NumericExtensions.IsNear, IsZero and IsNaN. The other helpers become IsOne, IsNaNOrInfinity, Round, DecrementWrap and IncrementWrap.

I'm not wrapping the helpers in local methods per file. That would leave the unclear names in place and copy the logic. Every argument and tolerance stays as it is, so 0.0001, 1e-05 and the [0,1] bounds behave the same. Some files call the old class fully qualified, not through an import. Those need the global::Utilities.Numerics form, and I have to search for every remaining tVuE reference, since partial edits won't compile. A test should pin down behaviour at the tolerance edges. It should cover a point just inside and just outside 0.0001 of the line, a cross product near 1e-05, and parallel segments that produce NaN parameters, so that no result changes.